When the app checks whether a saved MaiMemo token still works, it treats a "not found" answer as an inconclusive failure. That happens when the probe word is unknown to the service. The token did pass authentication in that case, so the check should report it as valid instead of leaving it in doubt.

The token check returns a nullable bool. A 401 answer gives false, meaning the token is rejected. Any other non-success status gives null, meaning we could not tell. A 200 answer whose body has success false is mapped through SafeApiError, and only Unauthorized there gives false; everything else in that branch also gives null. A 404 about the looked-up word can only come back after the request got past authentication. So it is a positive signal about the token, yet today it lands in null. The caller probably then keeps asking or shows an uncertain state. I will treat NotFound as true in both places: the HTTP status and the error category inside a success-false body. For the body case I'll turn the ternary into a switch with Unauthorized, NotFound and a default of null.

Other statuses must keep returning null, and cancellation handling stays as it is. A test should pin down four cases. A 404 response yields true. A 200 with success false and a not-found error yields true. 401 still yields false. A 500 still yields null. The stub handler probably needs a way to produce these answers; that still needs checking.